The section detail view models no longer build against the reworked unit service. The service is now a single class, not a namespace. The display-string option has a new name. The PDF library is the MigraDocCore package. The sectional area, weight and perimeter rows in the section details need to compile and show values with units again.

ISectionDetailViewModel imports the UnitService as a namespace. It formats Ac, G and u through AreaConverter, SelfWeightConverter and GeometryConverter, passing includeUnit:true. It also pulls in MigraDoc.DocumentObjectModel. After the unit service rework, UnitService appears to be a class that exposes these converters as static members, and GetDisplayString takes a showUnits parameter. The old using and the old named argument both stop compiling. The document model namespace also has to point at MigraDocCore.

I could qualify every call as UnitService.GeometryConverter, the way the circular drawer does. A using static import is simpler here because it keeps the call sites unchanged. The circular and T-shape detail view models already switch to the same import and the same showUnits argument, so this base class should match them. Every other caller of includeUnit or the old namespace probably needs the same fix. A test should check that each of the three rows still renders its value with the unit suffix.